Getting a black market item's price (with running discounts applied) currently requires the caller to already hold a user read context. UI and other code without one should get the signed-in user's price directly, and the result must match the per-user price.

Today the price comes from a static extension class, `BlackMarketItemPrice`. Its `GetPrice(this BlackMarketItem, UserReadContext)` simply forwards to `user.Shop.GetBlackMarketItemPrice(item)`. Every caller has to obtain a context first, so code that only cares about the current user keeps repeating the same open-and-dispose boilerplate. I could add a second extension overload beside the existing one. Instead I'm moving the price onto `BlackMarketItem` itself as a partial class, so the item answers for its own price. I keep the context-taking `GetPrice(user)` and add a parameterless overload. That overload opens `AppModel.ReadUserOrUseCurrent()` in a `using` block and delegates to the first, so the discount logic still lives only in the shop.

For this to compile, the existing `BlackMarketItem` declaration must also be marked partial, in the same namespace and assembly. Callers written as `item.GetPrice(user)` keep working unchanged. Any call that names `BlackMarketItemPrice.GetPrice(...)` explicitly will break, so I need to search for those.

I also need to confirm the returned `Resources` doesn't depend on the context once it has been disposed. Probably it's a value computed from static data plus discounts, but that needs a look.

A test should check that `GetPrice()` equals `GetPrice(user)` for the signed-in user, including when a discount is running.